Two coroutines in the block-merge code store a wait time in a local variable named `delay` that is used only once, just before yielding a `WaitForSeconds`. This adds noise when reading the timing logic. Inline these waits so the code reads directly, with the same timing as today.

In `ChangeValueOnMarkBlock`, the coroutine computes `block._tweenScale.duration * 0.666f` into a local `delay` and then yields `new WaitForSeconds(delay)`. The depth-adjusting coroutine does the same with `block._tweenPosition.duration`: it lowers the depth of `_sprite`, `_spriteBackground` and `_label` by 2, waits, and then raises each by 2 again. In both places the local is read exactly once, right away, so it carries no meaning beyond the expression it holds. I fold each expression into the `WaitForSeconds` constructor.

Behaviour stays identical. The duration is still read at the same moment, when the coroutine reaches that line, and that moment comes before the yield in both versions. So evaluation order is unchanged. Keeping a name would only help if the value were reused or if its meaning were unclear, and neither is true here. The `0.666f` factor stays inline as it was. No other code depends on these locals, and no new test is needed beyond checking that the timing of the merge animation looks the same.